The settings screen's GUI code is hard to read: nearly every `Rect` used to place the track preview, the Island/Track/Car/Color buttons, the game-mode selectors, the option toggles, the friends scroll view and the "Download New Version" button wraps each coordinate in a `(float)(...)` cast, and one spot double-casts `height`. The casts add noise and make the layout math hard to scan or adjust. I want the coordinate expressions written plainly, in line with the cleanup going on in the other GUI scripts. Every control must land in exactly the same place as it does now.

In `OnGUI` of `GUISettingss`, most widget positions are computed from `width` and `height` with expressions like `width / 2 - 460`, and each of those is wrapped as `(float)(width / 2 - 460)` before going into `new Rect(...)`. The size arguments (400, 360, 120, 60 and so on) are bare integer literals and compile fine. That tells me the compiler already converts an integer expression to the `float` parameters of `Rect` on its own. The explicit casts add nothing the compiler wouldn't do.

The main risk is the arithmetic. `width` and `height` are probably ints, since `width / 2` is written without a float literal. The cast sits outside the parentheses, so the division and subtraction happen first and only the result is converted. If I drop the cast and keep the inner expression exactly as it is, the compiler still evaluates `width / 2 - 460` first and then converts it implicitly, giving the same value.

What I must not do is "tidy" `width / 2` into `width / 2f` or `width * 0.5f`. Some nearby lines already use those float forms, which makes the change look harmless. But with an odd screen width that changes the result by half a pixel and shifts the layout. So I'll remove the outer casts and leave every operand and operator untouched. If `width` turns out to be a float, the cast was a no-op and removing it is equally neutral.

The friends-list scroll view is the odd one out: `(float)((float)height / 2f - 122f)`. The `2f` literal already makes the division floating-point, and the outer cast repeats work on a value that is already a float. Simplifying it to `height / 2f - 122f` keeps the value unchanged. Dropping the inner cast on `height` is also safe, because an int operand is promoted when divided by `2f`. The neighbouring `width * 0.5f - 90` and the `GUIQuabetix.friendslist.Length * 40` content rect stay as they are.

The same kind of cleanup is being applied in the other GUI scripts, so this file should follow the same style rather than be left half-converted. That includes dropping redundant casts around `Rect` arguments, `WaitForSeconds` durations and the `(bool)` casts on `finishtext`. I'm deliberately limiting this file to cast removal. Control flow stays exactly as it is: the `GUI.enabled` toggling around the game-mode grids and the Pro Racer and New Island toggles, the `selectionMode` offset arithmetic with `1 +` and `2 +`, and the StringBuilder label text. Restructuring any of that would turn a readability pass into a behaviour change.

There is no logic to unit-test here, so verification is about proving the layout is unchanged. The useful check is that each rect used on the settings screen has identical x, y, width and height before and after, for both an even and an odd `width` and `height`. The odd case is the one that would expose an accidental switch from integer to float division. A quick visual check is still worthwhile: open the settings scene, cycle Island, Track, Car and Color, switch all three game modes, and open the friends scroll view. Confirm nothing moves and that the race-direction arrow still flips with `countercourse` and `selectIsland`. It should also compile without new warnings about implicit conversions.